Logical ports mapped onto the board's extension 1 output can't be written, toggled or waited on through the IO controller. Only the laser and extension 2 outputs are tracked. Machines that wire clamps or similar outputs to extension 1 need these port instructions to work there, touching only their own bits.

The plugin keeps a shadow of the last written outputs in `_outLaser` and `_outExt2`, but has nothing for extension 1. A toggle, or a write that has to restore the old bits after a duration, has no previous state for that port to work from. So I'm adding `_outExt1` and routing writes through a helper that writes by mask. `WritePort` shifts the value by the port's `StartingBitOffset`, masks it to the port's bits and inverts it for `ActiveLow`. `TogglePort` XORs the shadowed output with only the selected bits and writes using just those bits as the mask, so neighbouring bits stay as they are. Conditions and `parentListGuid` can't be worked out here, so they are accepted and ignored.

The test maps a 4-bit port at offset 4 onto `OutExtension1`. It pins the exact `writeIOPortMask` calls: value 160 with mask 240 for the write, and 16 with mask 48 for the toggle. It then checks that `ReadPort` returns 0b1001 through the emulator's loopback, and that `WaitPort` with a zero timeout doesn't time out.